In the model classes under RaldaZa.QD2013.Model, the parent-lookup members and the plain auto-properties at the bottom of each class are out of step with the surrounding code. They sit at the wrong indentation, one level too shallow for class members, and they spell every type with the fully qualified global::RaldaZa.QD2013.Model prefix. This makes the files hard to read and review. They should be reindented to match the rest of each class and use the short in-namespace type names. Behaviour must stay exactly the same.

In this class, `ParentFxgc` and its backing field `_parentFxgcSet`, plus the trailing auto-properties from `Cxzqqdid` through `Xsh`, are indented as if they were namespace-level rather than class members. They also write `global::RaldaZa.QD2013.Model.Fxgc` and `global::System.NonSerialized` in full. The getter returns the explicitly set value if there is one, and otherwise falls back to `ReversalParent<Fxgc>(false)`. The setter stores into the field. That logic is fine; only the presentation is wrong. The other model files, such as the `Dwgc`/`Dxgc`/`Fxgc`/`ParentXm` and `ParentCatalog` blocks, have the same shape, so I'm fixing them all the same way.

I'm indenting by one level and dropping the `global::` qualifiers. This class lives in `RaldaZa.QD2013.Model`, so `Fxgc` resolves the same way. `System.NonSerialized` and `System.Xml.Serialization.XmlIgnore` still resolve, as long as nothing in the namespace is named `System`. That is worth a quick check, since it is the only reason `global::` would ever matter here. I'm not adding `using` directives, because the attributes stay fully named. The attributes themselves stay, because `[NonSerialized]` on the field and `[XmlIgnore]` on the property keep the parent reference out of binary and XML serialization.

One file needs care. Around `XmTzItem`, the closing brace and the following class declaration also move. I have to make sure the braces still balance and that `XmTzKey`/`myKey` stay in their original class.

A test should confirm that `ParentFxgc` still falls back to the tree walk when unset and returns the assigned value when set. It should also confirm that serialized output is unchanged.